The mirrorhunt1209 self-test has two flaws. If no Looking-Glass passage is found, or the player fails to step through to the far side, the test bails out without printing its FAIL count or its PASS/FAIL verdict. A broken run then looks like a silent or truncated test. The test also turns god mode on and never puts it back, so the player stays invulnerable afterwards. Every exit path should report a verdict, and the player's god-mode state should end up as it was before the test.

Right now the coroutine calls p.SetGodMode(true) after ToArena and Clear and never restores it. The two early exits, when pass is null and when Mirror.MirrorRoom.Active is null after stepping through, use yield break. The comment next to them already says this skips the report lines at the end, meaning the summary line with acBad and ErrStop() and the PASS/FAIL line for mirrorhunt1209. Those are exactly the failures a reader most needs to see reported.

For god mode I will capture p.InGodMode() into a local before forcing it on. I will restore it at the end of the cleanup block, after the recorded objects are destroyed with scene.Destroy. I could restructure the early exits into nested ifs that fall through to the shared report, but that would push a long body deeper in. Duplicating the two Line calls before each yield break is simpler, and I will update the comment to match. One point: the restore sits at the tail of the finally block. An early yield break still runs it, so on those failure paths the player's god mode is restored too.

A test should pin down two things. First, a run with no mirror passage still prints the summary and a FAIL verdict. Second, a player who started outside god mode is back outside it after a normal run. It should also check that ErrStop() being called on the early paths does not clash with any stop done in the finally.